Several UI test classes each carry their own copy of the same plumbing. Each one answers modal dialogs with a hand-rolled watcher and a set of already-answered windows. Each one reads a book file back by opening and closing a connection. Each test's Dispose also has to fire the BookForm's closed handler by hand before the shared clean-up. The copies have started to drift, and every new test has to remember to repeat them. The helpers should do these jobs in one place. The tests should keep their current behaviour, including the notes they return about which dialogs appeared.

Today the ribbon-click helper Click starts TestBooks.WatchModals with a 100 ms tick and keeps a HashSet of forms it has already answered. For each visible modal that is new, it notes the message (MessageDialog.Message, otherwise Text) and sets DialogResult through BeginInvoke, so the close happens outside the tick. The click itself runs inside try/finally so the guard is always disposed. ReadBook opens a VistaDB connection through TestBooks.Connect, opens the book and closes the connection. Dispose calls OnBookFormClosed by reflection on every BookForm in _Controls, and only then calls TestBooks.Clean.

The plugin tests and the table tests repeat the same pattern almost line for line, so I am folding it into the shared helpers. Click becomes a call to TestBooks.AnswerModals with the click as the action. The callback only records the note and sets _Modal.DialogResult directly. I assume the helper takes over the visibility check, the one-answer-per-window rule and the deferral to the message loop that the local code does now. I need to check AnswerModals to be sure it still posts the answer rather than running it inside the tick, or a dialog opened by an answer might not get answered. ReadBook becomes TestBooks.ReadBook, which opens and closes the connection the same way. The BookForm close call moves into Clean, ahead of closing child panels, so the order stays the same: leave the channel's events first, then close panels, then dispose. The comment in Dispose then only needs to cover the template path being reset.

The existing tests are the check. The notes that Click returns must stay the same, in the same order. Any dialog left open must still trip the _Stuck assertion. The book tables and the recycle-bin tables read back must match as before.